The E-file form can also be opened as "Export Payers & Recipients to E-file Site", but no automated test covers that path. The only end-to-end test covers e-filing two forms of a payer. I want a test that opens the form in export mode against the local test site. It should pick one payer, select one of its recipients and click the send button. It should then check four things: the completion message appears, the recipient moves to the exported list, an export record is written, and the site receives the recipient's data. Without this, the export path can break without anyone noticing.

The e-filing test in this class seeds the database itself. It inserts a payer, "First Bank", and two recipients, Ann Able and Bob Baker, each with an encrypted tax id. It adds three 1099-INT rows, two marked finished and one not. It then fetches the site with GetEFile1Site and logs in through WebApiCall: VerifyUserAccount, then GetToken, then Login, asserting "ValidUser" and "Success". Only after that does it open EfileForms inside a DialogWatcher. That test exercises only the e-file path. The same form, when its Text is "Export Payers & Recipients to E-file Site", probably runs an export flow instead, and nothing exercises that flow.

The new export test needs exactly the same starting state: a payer with recipients and a logged-in session. Copying roughly a dozen lines of SQL and login calls into a second test would mean two places to fix whenever the seed data or login sequence changes. So I'll move the seeding and login into a private helper, AddPayerAndLogIn(vm), and call it from both tests. I'm keeping it as an ordinary method rather than folding it into Setup. Other tests in the class probably rely on Setup leaving the database empty, and changing Setup could break them. The existing e-file test still fetches `site` after the helper returns, because it uses it later. Calling GetEFile1Site a second time should be harmless.

In the new test I'll construct EfileForms the same way the e-file test does, with the MDI host as parent. I'll set Text to the export caption before Show, on the assumption that the form picks its mode from its caption when it loads. That assumption is worth confirming in the form's code. The sequence after Show is: check SinglePayer, then assert RecipientsToEfile holds 2 items. Both recipients have at least one finished form, and Bob's unfinished row shouldn't add a third entry. Then the test selects index 0, presses btnEfile, and pumps the UI thread for 500 ms so the asynchronous work and the dialog can finish. The DialogWatcher answers only "OK" here. I expect no Yes/No confirmation in export mode, but if one shows up the watcher won't answer it and the test will hang or fail. That is a useful signal either way.

The assertions should pin down every observable effect. The watcher must have seen a message starting with "Export Complete". RecipientsEfiled must hold exactly one item. EfileExport must hold exactly one row. The local store at the test endpoint must contain "111-22-3333", Ann's decrypted SSN. That last check proves the payload was decrypted before sending and that the first list entry was Ann. That assumes the list is ordered by recipient id or by name, which gives the same result for this data. If the order ever changes, the store check will catch it.

Edge cases to keep in mind: the store persists across tests within the server process, so the SSN assertion could pass because of leftovers from another test. I should check whether Setup clears the store. If it doesn't, the RecipientsEfiled and EfileExport counts still anchor the result. Finish(host) must run inside the Using block, just as in the other test, so the host closes before the watcher is disposed.

Nothing outside the test class should need to change for this. The helper's doc comment should describe what it seeds, and the old inline comment about logging in goes away with the code it described.